An unelevated user who sends a connect request carrying the administrator connection origin is rejected at the pipe with "requires an elevated administrator." Such requests should not fail. Users cannot claim the administrator origin, but the request should be served as an ordinary user-manual connection and then face the same catalog and caller checks as any other user request.

Today `RequiresAdministrator` returns true for the enrollment, concurrent-connection and update-authority commands, and also for any request whose `ConnectionOrigin` is `TunnelConnectionOrigins.Administrator`. An unelevated caller therefore never reaches `DispatchAsync` when the origin field says administrator, even for a plain connect. That is too strict. The origin is a label the client chooses, so the right response is to refuse to honour that label, not to refuse the whole request. I am taking the origin check out of `RequiresAdministrator`, leaving only the command list there. Then, when the caller is not an administrator and the origin is `Administrator`, I pass `request with { ConnectionOrigin = TunnelConnectionOrigins.UserManual }` to `DispatchAsync`. Elevated callers and every other origin go through unchanged.

Tests: the existing pipe test that expected an administrator-origin `ConnectOrganizationProfile` to be refused no longer holds, so I am dropping that case. The refusal test now only checks `DisableConcurrentConnections` for the elevated-administrator message. The connect test should send the `Administrator` origin unelevated and show that the request reaches the catalog's caller check, which returns "The machine profile catalog is not authoritative." It is worth checking how the downstream handlers treat the `UserManual` origin.